Win32Registry currently opens the registry key for writing even when it only needs to read a value. It also never closes the keys it opens, in either the read path or the write path. Reads should work without write access, and every key should be released once it has been used, so handles do not pile up.

The read path calls ParentKey.OpenSubKey(SubKey, true). That asks for write access just to call GetValue, so it can fail where read access alone would succeed, and the failure gets logged as an error. Passing false is enough for reading. Neither path disposes the RegistryKey it gets back. In the read path, key comes from OpenSubKey. In the write path, key comes from either an earlier open or CreateSubKey. Both leak a native handle until finalization. I'll wrap the GetValue and SetValue calls in a using block on key.

The null check comes before the using, so a missing subkey still throws the same "The registry key doesn't exist" exception and is logged alongside the other failures. ParentKey is not wrapped, because it is probably a root hive or owned by the caller, and disposing it here would be wrong. A test should read a value from a key that only allows read access, and it should confirm the missing-key error is unchanged.